Several source files in the CZGLib SlowLogic area, and similar files across the library, carry `using` directives for namespaces they never reference. Examples are Bvz, Protection, Regulation, StateDevice, Templates and Cryptography. These imports clutter the headers, create false dependencies and produce warnings. The files should import only what they actually use.

In this SlowLogic file the header imports Melrevio.CZGLib.CZG2.Bvz, Protection, Regulation, StateDevice, Templates and Melrevio.Cryptography alongside the namespaces the code really needs. Nothing in the body resolves a type through them, so they are dead weight. They also suggest a coupling to protection and crypto code that doesn't exist. The same pattern shows up in sibling files across Blocks, Matrix, Measurings and Protects. I'm pruning those together rather than one file at a time, and leaving a blanket suppression of the unused-import warning off the table.

The risk is the opposite mistake: removing a namespace that an extension method or attribute quietly relies on. Some files are probably relying on an import they never declared directly. A few will need one added, such as CZG2.Blocks, CZG2.Chains or Iec61850.Goose.Configuration. In the Matrix file the IEC61850.CidEnums import becomes a `using static`. For files like this one, the real test is that the project still compiles with no new warnings and the existing tests pass unchanged. No behaviour is meant to shift.